A product item whose PriceLevelId differs from the product's own level, but is one the tariff treats as equivalent, does not resolve to its product group. Today the lookup asks about equivalents of the product's level rather than the requested one, so the fallback never matches anything new. Equivalent price levels for the item's tariff and version should resolve correctly in both lookups that share this matching.

Both product-group lookups filter the tariff's Products by GattungId, then accept a product if the item's PriceLevelId is blank, equals the product's PriceLevelId, or if MatchingPriceLevels contains the product's level. That third branch passes p.PriceLevelId as the level to expand and then checks whether the result contains p.PriceLevelId, so it is self-referential. Its result never depends on the item's requested level. It can let a product through whose level merely maps to itself, even when no equivalence exists, and it misses the case it is meant to cover. The fix is to expand the item's PriceLevelId for its TariffId and TariffVersion and test whether the product's level is in that set. I'll also adjust the comment above the first lookup so it describes this direction.

The same condition appears twice in the file and both copies need the identical correction. Pulling it into a shared predicate would be tidier, but I'm keeping the change minimal. The whitespace short-circuit stays, so MatchingPriceLevels never receives a blank level. A test should pin down three things. An item requesting level A resolves to a product at level B when MatchingPriceLevels maps A to include B. It does not resolve when A has no mapping to B. Blank and exact matches behave as before.